The Main partial class no longer builds cleanly. The Android beta check starter and the system-notice connection ping point at members whose names or signatures no longer match the rest of the class. Both should compile against the current members without changing how the startup and ping flows behave.

Right now StartAndroidBetaCheck starts the AndroidBetaCheck coroutine. The ping routine bumps currentPingCount, opens a "PingSystemNotice" profiler sample, and hands Util.HasInternetConnection an inline Action<string, bool> that calls StartRepeatInitGame. Across the partial class, coroutines and callbacks are being pointed at their current names. WaitFor becomes DelayedInvoke, InitWinControllerPrefabs becomes DoInitWinControllerPrefabs, and the preload step now passes PreLoad to HasInternetConnection instead of PreLoadCheckConnection. Blocks that no longer fit are fenced under KEPT_OUT instead of being deleted.

So I'll point the beta check at DoStartBetaUpdateCheck. For the ping, I'll pass PingSystemNotice as a method group, the same way PreLoad is handled, and fence the old lambda under KEPT_OUT so it can come back. PingSystemNotice has to match Action<string, bool>. If it is this same routine, a successful ping would start another ping and never reach StartRepeatInitGame, so that still needs a look. A test should check that a successful ping still moves startup on and that currentPingCount does not keep climbing.